The filter combo control sets its child anchors by building a TAnchors object from a list of TAnchor values. That construction no longer fits how anchors are now represented. The ComboBox and FilterButton must keep the same anchoring, so the control still resizes correctly when it is stretched.

Right now the setup code gives ComboBox left, top, right and bottom anchors, and gives FilterButton top, right and bottom anchors. Both are built with the TAnchors constructor taking TAnchor enum values. The anchor set is now expressed as TAnchors flags that are combined with bitwise OR, so that constructor form is probably no longer available. I rewrite both assignments as OR-ed TAnchors.akLeft, akTop, akRight and akBottom members. Each control keeps exactly the same anchors, so the layout does not change. The comment about the button filling at the right edge still holds, because ComboBox.Width stays Width minus Height and the button remains anchored to the right.

Other places that construct TAnchors the old way, or take TAnchor values, still need a look so they are moved to the flags form as well. A test should check that ComboBox.Anchors contains all four sides and that FilterButton.Anchors contains top, right and bottom but not left. It should also check that when the control is resized, the combo stretches while the button stays pinned to the right.